Four property setters in this block model (IsCheckBoxSelected, RadioCollections, SelectedFileData and IsDocumentUploaded) each carry their own copy of the same few lines: seed the backing field from Item, set the new value, and raise a change notification when the value differs from either Item's value or the field's previous value. The copies already differ in small ways, such as `!=` against an equality comparer, so they are easy to break when edited. I want one shared implementation of this behaviour, with notifications, property names and results exactly as they are today.

Each of the four setters does the same thing now. It saves the current field value as previous, overwrites the field with the matching Item property, then calls SetProperty with the incoming value. SetProperty returns false when the incoming value equals Item's value. In that case the setter checks whether the value still differs from previous and, if it does, calls RaisePropertyChanged with nameof of the property. The bool setters compare with `!=`. The reference-typed ones use EqualityComparer<T>.Default. Only the field, the Item member and the property name change from one setter to the next, so a generic private helper that takes the field by ref, the Item value, the new value and a [CallerMemberName] property name can hold all of it.

I prefer a helper over tweaking each setter because the pattern is exactly what drifts when copied. A single EqualityComparer<T>.Default check treats bools the same as `!=` does, so nothing changes for IsCheckBoxSelected or IsDocumentUploaded. The helper has to pass the property name through to SetProperty explicitly. If it relied on SetProperty's own caller name, the name would become the helper's name and not the property's. I still need to confirm that SetProperty has an overload, or an optional parameter, for the name. I also need to check that System.Runtime.CompilerServices is imported so the attribute compiles. RaisePropertyChanged returns a Task that the existing setters ignore, and the helper ignores it the same way.

For edge cases, Item is still dereferenced at the call site before the helper runs, so a null Item fails just as it does today. The comments saying Item must not be null stay true. The order of events stays the same: at most one notification per set, raised either by SetProperty or by the fallback, never both. Because the field is always overwritten with Item's value first, the previous-value check still matters when Item and the field disagree.

A test should pin down four cases for at least one bool property and one reference property. A value that differs from Item's raises exactly one PropertyChanged. A value equal to Item's but different from the earlier field value still raises exactly one. A value equal to both raises none. The event carries the property's own name, not the helper's.